The item tests only cover the item table rows, the item guide's lookup and the framework timers. The network side of items and gear has no tests. Nothing checks that the bag stays in step with the server's item frames (add, count change, remove, location change, item list), or that equipping fills the main player's slots. Nothing checks that item, gear and rune requests leave as the right commands, or that improve replies raise the right events. I want tests that drive these through a loopback server, so regressions in the handlers show up. These paths are otherwise only exercised by playing the game.

Today the tests in this file build an item table and check what `ItemData` reads from it, plus the guide's table and the framework timers. None of them touch `GameItemNetWork`, `GearNetwork` or `EquSoulManager`, and none check how `BagDataMgr` or the main player's `FightProp` react to server frames. The header comment describes only the table-level coverage, so it needs rewriting to name the bag, the requests, and the gear slots and runes. The new tests build lists of event payloads, so the file also needs `System.Collections.Generic`.

I drive everything through `LoopbackGame`, not by calling handler methods directly. `game.Receive(line, condition)` feeds a real server frame and pumps until a condition holds. `game.WaitPrinted(prefix)` returns the outgoing line for a command. Together they cover the parsing, the dispatch by command name and the handler in one go, which is the part that actually breaks. For outgoing requests I assert on a telltale field: a thisid, a baseid, or `"pos":2,"is_auto":true` for a helmet strengthen. I avoid matching whole JSON, because field order and defaults would make that brittle. One case needs care: `SendTransferItem` goes out as `EquipImproveTransferClientCmd_C`, but its DTO is probably named differently. The loopback then likely prints bytes rather than JSON, so I only wait for the prefix and say so in a comment.

The handlers reach `PlayerManager.Instance` and `UIManager`. These are scene components, so each test that needs them first creates GameObjects carrying them. Equipment checks also need a main actor: I set `m_uintMainActorId` and register a `FightProp` under that id in `m_mapBasePropDic`. `BagDataMgr` is static and outlives a test, so every item a test keeps gets `RemoveBagInfo` in a finally block. Event listeners attached through `EventsMgr` are detached the same way, so later tests see a clean state.

The edge cases are where the tests earn their keep:
- An add for a baseid that is not in the table (42) must not enter the bag or bump `usedNum`. To know the handler has run before asserting absence, I queue a later frame (a grid size change to 77) and wait on that one.
- A count refresh from 3 to 1 must leave `m_iLastChangeNum` at -2.
- A location change must unequip only when the item moves into a gear bag. A move to pack 3 keeps slot 2 filled; a move into `PackageSubType_EquipCommon` clears it.
- The item list must stop at `item_num`: with 2 announced and 3 sent, the third stays out, and the second, in pack 1 at x 4, fills slot 4.

Two more replies need the same care. Bag extension with ret 3 must not grow the volume, but ret 0 must grow it by exactly one. I run a couple of extra frames after the change to catch a double count. For improve replies, a failed strengthen (optype 2, ret 3) must raise nothing on `STRENGTH_OVER`. Its wing upgrade counterpart (optype 25) raises `UPGRADE_WINGS_OVER` with 1. A successful strengthen raises `STRENGTH_OVER` with 0.

For gear slots, a full `RefreshEquipPartListClientCmd_S` with two parts should give two entries in `GearUIMgr`. A single update at pos 3 should grow the list to four, leaving position 2 null and 3 set. Runes get a prayer request and a chip count frame that `Chips` must follow. Some of these paths may need small adjustments in the loopback helper or the handlers to run headless. That still needs a look once the tests are in place, rather than weakening the assertions.